Entities in MileLio.Entities serialize their generic key helpers (ID, IDPropertyName, HasOnePropertyID) as data members. These are read-only mirrors of the real key, so they only bloat the payload and can break deserialization. The serialized contract should carry only the real key property.

In this entity, ID only returns _iDTipoEntidad, IDPropertyName returns the constant "IDTipoEntidad", and HasOnePropertyID always returns true. All three are marked [DataMember], so the data contract serializer writes them out as if they were real data. None of them has a setter. That means on the way back in they either fail or get dropped, and every message repeats what IDTipoEntidad already says. The fix is to mark the instance helpers [IgnoreDataMember] rather than just deleting the attribute. Being explicit protects against opt-out serialization when the class has no [DataContract], and it shows the omission is deliberate. I don't touch the static StaticIDPropertyName and StaticHasOnePropertyID members here.

The same pattern appears across many entities (Area, SKU, Rol, Mailing and others), so every one of them needs the same three edits to keep the contract consistent. Any client that reads ID from the wire will need a look, since it probably should use the concrete key property instead. A test should serialize an entity and assert that the output has IDTipoEntidad but no ID, IDPropertyName or HasOnePropertyID. It should also check that a round-trip still gives the correct ID through the getter.